When loading contacts from the Melteria database goes wrong partway, the database session the plugin opened is never closed. Any exception during the load leaves the session behind. This includes a failed query and a failure while building a contact from a row. Repeated loads after errors can then pile up open sessions and connections. The session should always be closed and released when the load ends, whether it succeeds or fails. The contacts produced by a successful load must not change.

The load method opens one NHibernate session from `_sessionFactory` and keeps it open for the whole pass. It queries all `Model.Kund` rows and builds a company contact with a "k-" id for each one. It then walks `customer.Kontakter` to build person contacts with "p-" ids as sub-contacts. Because `Kontakter` is read inside the loop, probably lazily, the session has to stay open until the last customer is processed. Only after the loop does the code call `session.Close()` and `session.Dispose()`, and then it returns `cache`.

The flaw is that those two calls are plain statements after the loop. If anything throws before them, they never run: the criteria query, the lazy load of `Kontakter`, or any of the item construction. The existing comment even says this: the session stays open on such a failure. The exception propagates to the caller with the session still holding its connection. Nothing else releases the session, so it leaks.

The fix is to put everything from the query through the end of the customer loop inside a try, and to move the close and dispose into the matching finally. I'm keeping the explicit Close followed by Dispose rather than switching to a `using` block. A `using` would only dispose, and the current code deliberately closes first. Keeping both calls preserves exactly what a successful load does today, so the only behaviour that changes is on the failure path. The `return cache` stays after the finally. On success the method returns the same set as before. On failure the exception still propagates and no partial cache is returned, which matches today's outcome apart from the leaked session. I'll update the comment to say the session is now closed on that path as well.

Edge cases to think through. The session is opened before the try, so a failure inside `OpenSession` itself has nothing to close, and that is correct. The lazy `Kontakter` access still happens while the session is open, because the whole loop sits inside the try. `cache.Add(customerContact)` runs before the person loop, as it does now, so sub-contacts are still attached to an object already in the set. The contact-building logic itself stays as it is: the prefixes, flags, address layout and trimming of the postal line. This is a re-indent and a wrap, not a rewrite, and I want to keep it that way so the review is easy.

Nothing outside this method should need to change for this. Callers already see the exception on failure and will keep seeing it. The entity equality in the model's generic entity base is being changed separately, and it doesn't affect how the session is opened or closed here. Still, it's worth a quick look whether anything depended on the old hash-based equality during the load.

For tests, the important behaviour is that the session is closed on both paths. With a session factory that hands out a test double whose criteria query, or whose `Kontakter` access, throws, a test can assert that Close and Dispose were both called and that the exception still reaches the caller. A second test over a normal data set should confirm the load returns the same company contacts with the same person sub-contacts and addresses as before, so the restructuring changes nothing on success.